When a detail row fails partway through being written, the fields already written stay in the output file as a partial row. That misaligns the fixed-position columns for anyone reading the export. A failed row should leave nothing behind, so the file stays well-formed.

Right now get_bukken_syousai_data_all_for_seiyaku_chintaiman writes each column straight into the StreamWriter sr. Its catch swallows every exception and returns false, and whatever fields went out before the throw stay in the stream. Because the layout depends only on the number and order of Write calls, a truncated row shifts every later column. The sibling methods in the other file behave the same way. Each one says in its own notes that columns already written remain. The writers cannot undo their own output, so the fix belongs in the callers. I plan to have get_bukken_syousai_all, and get_bukken_syousai for the other variant, note where the row starts and cut back to that point when the call returns false. Giving every writer its own buffer would change many signatures for the same result.

Truncating a StreamWriter probably means flushing before taking the start position and again before cutting. Otherwise buffered bytes are miscounted. The method itself still returns false and still drops the exception, so the cause stays unknown. I'll update the summary and catch notes here and in the other file to describe the new behaviour. A test should make a record throw partway through a row and check three things: no fragment remains, the next row starts clean with its columns aligned, and the method still reports false.